The textbook module still refers to the shared core library by its old namespace in several places. This file, GrupoManuaisControlMovimentos, imports InovarMais, InovarMais.Core and InovarMais.Core.Web.Style, and it fully qualifies the Dictionaries.Try helper under InovarMais. Other files in the module already use, or are moving to, the GalmelioMais and GalmelioDal names. The module should build against the renamed libraries and contain no leftover references to InovarMais, MilaLia or LorroTix. The stock movements control must behave exactly as before: the same school and grade lookups and the same dialogs.

This control looks up the school name and the school-year name through InovarMais.Core.Extensions.Collections.Dictionaries.Try, passing "" as the fallback. It uses the same helper again in the two handlers that open JLstRegistoManEntradaSaida. Its Imports also point at the InovarMais namespaces. The core library is now GalmelioMais, so these references won't resolve. Because the helper calls are fully qualified, they bypass the imports, and I have to fix them one by one as well as the Imports block.

I'll keep it to a straight rename: the three Imports and the four qualified Try calls. I could shorten those calls to Dictionaries.Try and rely on an import, but that changes the form of the code in a change meant only to rename things. Keeping the full qualification also avoids any ambiguity if another Dictionaries type is in scope. Nothing about the logic changes. The -PROF/-REC suffix only applies when NomeAnoEscolar is not empty, the "" fallback stays, the FormClosed handler stays, and the ShowDialog flow stays. The Gizmox import is unaffected.

The wider rename covers more than this file. Sibling controls need to inherit GalmelioMais.Core.Web.UserControlBase and FormBase. Callers need to use DadosInfoJan.TipoUtilizadorProgramaGalmelio. Files still on MilaLia or LorroTix need to move to GalmelioMais and GalmelioDal. I should search the project for any remaining InovarMais, MilaLia or LorroTix strings, and the project references probably need updating too. There's no behaviour to test here. The check is that the project compiles, and that opening the movements grid still shows school and grade names, still shows blank grades without a suffix, and still opens the entry and exit register dialog with the correct school name.